The formula token evaluator relies on helper methods whose names say nothing about what they do. Examples are `functionCall.method_1(...)`, `ErrorResult.smethod_0(...)` and `nameReference.method_0()`. Anyone who reads or maintains the parsing and evaluation loops has to chase each call to learn its purpose. These helpers should carry descriptive names across the formulas code, so that call sites read plainly: setting a call's arguments, building an error from a code, asking whether a name is external. Behaviour must not change at all.

In this evaluator, several token cases build a `CompositeExpression`, pop operands off the stack into an `IExpression[]`, and hand the array over through `method_1`. The error token (case 28) turns `data[position + 1]` into a shared `ErrorResult` through `smethod_0`. The add-in function path calls `method_0()` on a `NameReference` to choose between `ToString(context)` and the underlying `Name.Text`. All of this works. The trouble is that the names hide the intent, which makes these branches slow to review.

I am going with plain renames: `SetArguments`, `ErrorResult.FromCode`, and `NameReference.IsExternal`. I considered wrapping them in extension methods or adding aliases, but that leaves two names for one operation. A rename keeps one definition and changes no signatures. The summary on the error-code helper already describes a code-to-error mapping, so `FromCode` fits it. Since `method_0` decides whether the printed reference or the defined name's text is used, `IsExternal` is probably the right reading, though I should confirm against its body before settling on it.

These members are shared, so every caller has to move together. That includes the sibling evaluator with the same case 28 and add-in logic, the cell-value conversion and aggregation helpers that build errors from flag bits, and any other user. Because the methods are internal, the compiler will flag anything I miss. `AreaToken`'s numbered setters are worth renaming in the same sweep. For tests, existing formula evaluation results should stay identical, especially error literals, nested function calls, and add-in names resolved through both branches.